The price-rounding code casts the money-decimals setting, Ayar.paraOndalikBasamak, to int every time it is passed to Math.Round. The same pattern appears in many forms, including VAT conversion, unit-price recalculation, currency conversion and grand-total scaling. The price-button dialog also compares its clicked-button value against byte-cast literals. These casts add noise and hide what the code does. They should go everywhere, so the rounding calls read consistently. Every price, VAT and currency result must stay exactly as it is today.

In this dialog, tiklananbuton picks one of three alternative prices (pubu_fiyat2, 3 or 4). The code sets comboBoxpt to that price's currency and remembers its VAT flag, "d" or "h". If the quotation's VAT mode in comboBoxkd differs from that flag, it divides or multiplies by pubu_kdvicindeg. It then rounds half away from zero to Ayar.paraOndalikBasamak places. The explicit (int) casts on that setting and the (byte) casts on the literals 1, 2 and 3 change nothing. A byte compared to an int literal is promoted anyway, and Math.Round's decimal overload already takes an int for the number of decimals.

Dropping the casts only compiles if Ayar.paraOndalikBasamak converts implicitly to int. I still need to confirm its declared type. If it were ever a wider or non-integral type, the cast would be doing real work, and I'd fix the declaration rather than keep the cast. The same edit has to be made at every other call site that rounds with this setting: unit price from line total over quantity, proportional rescaling to a requested grand total, VAT conversion in the other price pickers, and the kur multiply/divide paths. A project-wide search for the cast pattern should turn up any I miss.

Runtime behaviour must be identical. Math.Round still throws if the decimals value is outside its allowed range. A VAT factor of zero still throws on division. The unguarded quantity divisions still throw as before. The line totals that round to a fixed 2 places are not affected. A test should pin down the following. With 2 decimals, 118 / 1.18 gives 100.00 when switching to VAT-exclusive, and 100 * 1.18 gives 118.00 the other way. Each button value 1–3 loads its own price and currency. A flag matching the VAT mode passes the price through unchanged.